The shear-flow plot on the 2D cross-section view still takes its values from the hull-girder location results and matches segments through the old remapped point-property lookup. The rest of the sketcher now works from the data model's end-point-position (EPP) records, so the shear plot is out of step with it. The plot should take its positive-shear distribution from the section's shear force and bending moment result. Each segment should be matched to its EPP, so that the flows, positions, perforation marks and surface tags all come from the same source as the rest of the section.

Today the drawing routine reads the positive-shear entry from `_modellingSectionMode.HullGirderLocation.LocationResults.ShearUtilizations`. For each segment it takes `MinimumShearFlow` and `AvailableShearFlow` as the start and end flows, scaled by 50. It takes `CurrentPointY/Z` and `NextPointY/Z` as the segment ends, scaled by `zoomFactor`, and finds the segment's `EndPointPosition` through `m_section.RemapPointPropertiesDictionary` using `CurveKey`. Each finished planar surface is tagged with the element's `SourceStructuralMemberId` and its vertex list. The neighbouring sketcher code is moving onto the data model's EPP-based records: stiffeners use `StiffenerZ.Value` and `StiffenerID.Value`, and strake rows use `StartY.Value` and `EndY.Value`. That leaves this routine as one of the last places still tied to the older location-result structure and remap lookup.

I plan to point the routine at `_modellingSectionMode.ShearForceBendingMomentResult[ShearDistributionType.PositiveShear]` and map the fields one for one. `StartShear` and `EndShear` become the start and end flows. `StartY/StartZ` and `EndY/EndZ` become the two segment points. `EPPID` becomes the key into `m_section.EPPList`. The perforation point and the perforation end both sit at the segment's far end, so they switch from `NextPointY` to `EndY`. The scale factors stay as they are: 50 for flows, 53 for perforation depth, `zoomFactor` for coordinates. The only thing that changes is where the numbers come from. I could have kept the old lookup and translated the keys, but that would leave two ways of naming the same segment. Keying straight on the EPP ID matches how the rest of the sketcher now finds its elements.

The new fields are read through `.Value`, so they are probably nullable. If a result row has a missing start, end or EPP ID, `.Value` throws. The whole routine sits in a try block that catches and logs, so one incomplete row stops the rest of the plot from being drawn. It does not skip just that segment. I am accepting that for now because the old code had the same all-or-nothing shape, with the null "Shear" layer as the existing example. The missing-key path stays lenient: `EPPList.TryGetValue` failing, or the entry mapping to null, still skips the segment silently and still uses up its colour slot, as the comment describes.

The surface tag changes meaning. The key of `EntityData` becomes `_currentElement.EppID` instead of the structural member id. I still need to check whatever reads these `KeyValuePair<int, List<Point3D>>` tags off the shear surfaces, such as picking, highlighting or a results panel. Those readers probably expect a member id and would now get an EPP id. `PerforationDetail.PerforationDepth` is still read off the shear info. I need to confirm that the new result row type carries the same `PerforationDetail` member.

Other pieces have to move together with this. `m_section.EPPList` must exist on the section geometry and be filled when a section loads. `EndPointPosition` must expose `EppID`. `ShearForceBendingMomentResult` must be filled on the modelling section before this routine runs. If the result is filled lazily, the dictionary lookup by `ShearDistributionType.PositiveShear` will throw when the result is empty, and that case is caught and logged like everything else here.

A test should use a small result with known values, for example a start shear of 0.2 giving an offset of 10, together with known end points. It should check that the polygon vertices equal the points scaled by `zoomFactor` and offset by the scaled flows. It should check that a segment whose EPP ID is missing from `EPPList` draws nothing, while the next segment still alternates colour by index. It should also check that every added surface's `EntityData` key equals the matching EPP's `EppID`.